The timeline editing tests are unreliable. Each test class opens the main window, and xUnit runs the classes in parallel. Under Mono, two windows built at once on two threads crash GDI+. Windows closed by other test classes also leave handlers on the engine's static play-state event. Those handlers belong to disposed windows and throw the next time the play state changes, so a test can fail because of what an earlier one left behind. The suite should run one window at a time and start each test from a clean event. Separately, dragging an existing audio clip along the audio track is untested, and a test should pin where it lands.

Right now the tests' `Close` helper closes the form and then walks the invocation list of the static `PlayStateChanged` field on `NativeMethods`. It removes only delegates whose target is that same form. That covers windows this class closes itself. `MainForm_Load` hangs the handler on every window, though, and other test classes start the main window too. Any window they close without that exact cleanup probably leaves a handler whose target is disposed, and it throws at the next play state. Because xUnit also runs test classes in parallel, two main windows can be built on two threads at once, and under Mono that crashes GDI+.

For the crash, I turn off test parallelization for the whole assembly with `CollectionBehavior(DisableTestParallelization = true)`. Putting every class into one named collection would also work, but every class would need an attribute, and any new class that forgot it would bring the crash back. The assembly attribute covers them all in one place. I add a short comment saying why it is there.

For the stale handlers, matching on one specific form is too narrow. The rule I need is "remove any handler whose target is a `Control` that is already disposed". That needs no reference to a particular window, so I make it a parameterless helper and call it on both sides of a test. Before `TestApp.Start()`, it clears leftovers from whatever ran earlier, including other classes. After `form.Close()`, it clears this test's own handler. A small `Start` wrapper does the first part, and `TwoClips` and the zoom test use it instead of calling `TestApp.Start()` directly. Handlers whose target is not a `Control` are left alone. So are handlers of windows that are still open, since they are valid. The check only works if a closed form reports `IsDisposed`, which holds for forms shown non-modally; `TestApp.Start` probably shows them that way, but that is worth confirming.

The remove step reads the field again on every removal instead of reusing the first snapshot. The list being iterated is a snapshot, so removing entries while looping is fine. If the field is null, the loop runs over an empty array.

I also want coverage for moving a clip on the audio line. Inside the existing transition test, I drop `c.mp3` (a sine source) on `Timelines.audioLine` at 0. I then send a "DragItem" `DorpStructR` with `PX = 5` at x = 105. With the zoom at 1 px = 0.1 s, that grab offset should land the 4 s clip at 10 s. The test asserts its span is 10000000 to 14000000. This pins both the grab-offset handling and the pixel-to-time conversion on a track other than video.